The wash action editor no longer lines up with the agreed set of wash action types. Different forms refer to the same actions (switch an output on, switch it off, wait for an input) under different, outdated names, so the code base does not agree with itself. The action dialog must recognise these three actions under the current naming. It must show the right parameter list for each and store the chosen parameter back, so that editing a programme keeps working once the action type names are unified across the user interface.

The dialog branches on the action id in three places. The first builds the parameter combo: output functions with a value of 7 or less for the two port actions, and only input function 1 for the wait action. The second preselects an entry from the stored `ActionParameter` when an existing action is edited. The third, when the combo selection changes, turns the combo position back into an enum value. In all three, the output actions are matched as `_PortDown` and `_PortUp` and the input wait as `_WaitUntil`. Elsewhere in the project the same `Declarations.WashActions` values are being moved to one naming: `_ActivateOutput`, `_DeActivateOutput`, `_WaitForInput`, `_WaitStepTime` and `_ActionPause`. The toolbar buttons' `Tag`, the list text formatter and the add-action code now use those names. This dialog has to follow, or it will probably stop compiling, or it will match ids that no longer mean what its cases assume.

I am renaming the case labels only, not rewriting the dialog around a lookup table or new helpers. The logic per action is already correct for the controller's meaning: deactivate and activate both pick an output function, and wait-for-input picks an input function. Keeping the cases paired, with deactivate and activate falling through to shared code, keeps the behaviour identical and the review small. The name matters beyond this file too. The button tooltips resolve their text with `Enum.GetName` on the tag value, so the enum member names double as resource keys. The language resources probably need matching entries, and that still needs a check.

For edge cases, the preselect path maps stored output values to positions with arithmetic. Values below 6 shift by 1, so 3 becomes 2, and higher values shift by 2, so 7 becomes 5. The save path instead indexes into the `GetValues` order. I am not touching either mapping here. Any action type that does not hit one of these cases falls through exactly as before, including the sub-function text path that sets `txtPortSubFunction.Text`.

A test should open the dialog for activate, deactivate and wait-for-input. It should check that the combo is visible and filled: the filtered output functions for the first two, and the single input function for the third. It should also save a selection and reopen the action, to confirm the stored `ActionParameter` lands on the same combo entry. That round trip matters most for output values 6 and above, where the two mappings have to agree.